The Tasks filter on a floor is only checked against its task list. Nothing checks what the filter does to the floor itself. When a task belongs to a smart icon on the floor, that icon's marker should show while the filter includes the task. It should be hidden when the current choice leaves the task out. Without coverage, the list and the markers can drift apart without anyone noticing. The existing test should also cover this case, using an icon and task stored from another device, and it should still confirm that the filter choice is remembered.

Today the `StoredTask` helper always attaches the task to the floor. It sends `floor.UuId` as the node and "Floor" as the node type. So every task in the filter test belongs to the floor, and the test can only compare the names in `Shown()` against the expected list. It chooses "High" and expects "Wire the lights". It then switches the priority back to "All", chooses "Past Due" and expects "Order chairs". Last, it checks the remembered choice in PlayerPrefs. No marker on the floor is ever looked at, so the highlighting side of the filter goes untested.

To reach that side, one task has to belong to a smart icon. I give `StoredTask` two optional parameters, a node id and a node type name. The node id falls back to `floor.UuId` through `??`, and the type defaults to "Floor". The other callers keep their present behaviour without edits, which I prefer over a second, near-duplicate helper. "Wire the lights" then goes to the icon with the type "SmartIcon", while "Order chairs" stays on the floor.

The icon must exist on the server before the floor is reopened, so that it loads along with the floor. I post it through the workspace's batch endpoint with a fresh GUID, the name "Misc_Bubble", opaque position and rotation values, and the floor id. I do this right after `FloorWithColleague`, before `ExitFloor` and `StandAloneOpenME`. The tasks are still stored after the reopen, as another device would store them. After the "High" filter applies, I find the `BubbleMarker` whose `Node?.UuId` equals the icon id. The null-conditional is needed because some markers may have no node. `Single` is a deliberate choice: a missing or doubled marker for that icon should fail the test. I then wait until `marker.Hide` is false.

The "Past Due" step is the real edge case. "Wire the lights" is due in 2099, so it drops out of the list, and its icon should go dark. I fold `marker.Hide` into the same `Host.Run` condition as the list check. That way the wait covers both the list and the marker updating, and one cannot pass while the other is still pending. The expected tail of the remembered preference, ",0,1,0,0", does not change, because the sequence of dropdown choices is the same.

The test setup also changes. Its `area.ME` hook now only creates the `TaskTrackerFilterManager` with its retry settings. It no longer creates a `Bubbles_ME.MenuBar` when none exists. The test already waits for `FindObjectOfType<Bubbles_ME.MenuBar>()` after reopening, so it now relies on the opened floor supplying the menu bar. That still needs a look. If nothing else creates it, the wait times out, and so would the other tests that read the Tasks toggle from the menu bar.

The test should pin down four things. A task on a smart icon is listed by the priority filter. The icon's marker is shown while that task is listed. The marker is hidden once the filter choice excludes the task. And the choice is still saved per user in the same form. I rename the test to say that it highlights the icon, so a failure names the behaviour that broke.